Some local names in the random robot spawner don't say what they hold. One variable named `file` actually holds a directory, and a one-letter parameter `f` actually holds a file name. Rename them so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

When `robotFile` is empty, the spawner builds a `DirectoryInfo` from `GameSave.robotsDir` and stores it in a local called `file`. It then calls `GetFiles()` on it and filters the results for names containing ".bytes". Calling the directory `file` is confusing, especially since `FileInfo` objects named `f` appear right next to it in the loop. `SetDefaultRobot` takes a string `f`. It returns early when `f` is empty, and otherwise joins it onto `robotsDir` to build a single-entry `robotFiles` list. Here `f` is just a file name, while in the loop above `f` means a `FileInfo`.

I'll rename the local to `dir` and the parameter to `fileName`. This is a purely local rename. C# callers that pass the argument by position need no change. I'll still check for any callers that pass the argument by name.

The early return, the path joining and the ".bytes" filter stay exactly as they are. No new tests are needed beyond confirming the project still compiles and robots still load from the directory.